Selling a chicken at the zoo's slaughterhouse does not reliably leave the roster correct. The code clears the chosen slot and then compacts the roster, and the compaction also takes the slot out, so the two steps clash. Whichever chicken is sold (the last one in the roster, one with others after it, or the only one left), the player should get its rank times three in rubies. Exactly that chicken should disappear, the rest should stay packed from slot 0 with no gaps, and selling the lone remaining chicken should leave an empty zoo.

In frmZooMenu's slaughter branch, the handler adds ChickenRank(CHICKENSELECTED) * 3 to CASH, calls resetChicken on the selected slot, then calls doSort, and finally puts CHICKEN (and the selection) back to 0. As I read doSort, it already removes the selected slot and shifts the later chickens down. It leaves things alone only when a single chicken is present. Resetting the slot first therefore does the removal twice, and the roster probably ends up with the wrong chicken cleared or an empty slot left in the middle. The lone-chicken case is the only one where doSort does nothing, so that is the only case that still needs the explicit reset. I'll guard the reset with getChickenCount() = 1 rather than rewrite doSort, because other callers probably rely on its current behaviour. That needs a look before I change anything there.

The existing test in ScreensTests covers only two chickens and slaughters slot 0. That layout hides the problem, and so does its getChickenCount assertion in the middle. I'll add a third chicken, Poko, and move right to it so the first sale removes the last slot. Bobo and Kiki must stay in place with slot 2 blank. Selling again at slot 0 has to close the gap so that only Kiki is left and lblName shows "Kiki".

After checking that breeding is still refused with one chicken, the test sells Kiki too. That pins down the lone-chicken path: CASH should come to 40, the 4 left after the hospital plus every payout, and getChickenCount() should be 0. I'll rename the test to match what it now checks.